When I create a custom symbol from the Symbols window and press OK, nothing happens. The symbol doesn't appear in the list and isn't selected, so there is no way to tell it was made. A new custom symbol should show up in the list and be selected right away.

Right now OnCreateCustomSymbolClicked opens CustomSymbolWindow, awaits ShowDialog<bool?> and throws the result away. Its comment says the list is not refreshed from this handler. So even after OK, the Symbols window stays unchanged. The fix here is small. On a true result, I read ShortName from the dialog's CustomSymbolWindowViewModel, trim it, and call SelectSymbolByName on _viewModel. I trim because the stored symbol's name is trimmed, and a name with stray spaces would otherwise fail to match.

I don't rebuild the list in this handler. Adding the symbol is the view model's job: the dialog's Create saves the symbol and sends CustomSymbolCreatedMessage, and SymbolsWindowViewModel adds it when it receives that message. That means the symbol is already listed before selection runs. It also means other open symbol views update too. Cancel, and OK on a form with no short name (the dialog stays open), select nothing. A test should confirm that after OK the symbol can be selected, and that a fresh view model still finds it from the saved settings.